The Alnotro host no longer builds against the current RolloLib. The configuration result enum now offers Success, Error and Cancel instead of OK, Cancelled, NoChange, Unknown and Unloadable. The base class name also no longer resolves cleanly. The host has to compile again and keep mapping configuration outcomes correctly.

Today HostAlnotro inherits from the bare name RolloHost. Its two switches on configSumm.Result and configSummary.Result name OK, Cancelled, NoChange, Unknown and Unloadable. The library's ConfigurationResult now offers Success, Error and Cancel, so those case labels no longer resolve. I qualify the base class as RolloLib.RolloHost because the bare name is probably ambiguous with something else in scope now. The full qualification pins it to the library type without touching the using directives.

I map the old names to the new ones rather than adding a translation layer. Success runs EvaluateConfiguration in the first switch and sets RolloResult.OK in the second. Cancel maps to RolloResult.Cancelled, and Error keeps its existing branch. The NoChange, Unknown and Unloadable cases did nothing, so dropping them changes nothing, because default also does nothing. Any other callers in the project that use the old enum names still need a look. A test should check that Success yields RolloResult.OK and that Cancel yields RolloResult.Cancelled.